Across the CAD geometry code, the distance between two points is computed by wrapping G2d.DistanzaPuntoPunto2 in Math.Sqrt at each call site. This repeated pattern is noisy and easy to get wrong. Call sites that need a plain distance, such as text-length calculations and the circle nearest-side check, should use the library's direct point-to-point distance instead, with results unchanged.

In the routines that place text on a line, lunt is computed as Math.Sqrt(G2d.DistanzaPuntoPunto2(...)). The first routine takes the distance between pli(0) and pli(1) and falls back to depe(0) and depe(1) when that distance is not positive. The second takes the distance between pa(0) and pa(1). G2dCerchio.LatoVicino does the same between the centre and the point before subtracting half the diameter. Each of these only needs the plain distance, so the squared form plus an explicit root is redundant. I'll call G2d.DistanzaPuntoPunto directly at each site. Before that I still need to confirm that it exists and returns exactly the square root of DistanzaPuntoPunto2, so the values don't shift.

Everything else stays as it is. The lunt <= 0 fallback still works, because a distance is zero only for coincident points. LatoVicino still squares d into d2, and d can be negative inside the circle, so that sign behaviour is preserved. Other Math.Sqrt(DistanzaPuntoPunto2(...)) sites elsewhere probably deserve the same treatment. Tests should pin down that lunt matches the segment length, including the zero-length fallback, and that LatoVicino gives d2 = (r − dist)² for points both inside and outside the circle.